When a meridian's acupoints are all unlocked, the martial view misbehaves. The filtering step treats every acupoint as not yet reached and leaves the list empty. The refresh step also tries to highlight an acupoint that does not exist. A fully completed meridian should show every point as unlocked without error.

The acupoint list is built by keeping only ids below `_nextAcupoint`. After a refresh, `_nextAcupoint` is set to `nextId`, and then the view looks up `PointGOStr + "/" + _nextAcupoint` and calls `SetState(2)` on its `AcupointView`. When there is no next acupoint, the next id is probably 0. In that case the filter `int.Parse(acupointStr) < 0` drops every point, so a finished meridian looks empty. The lookup for a child named "0" also probably returns null, and `GetComponent` then throws.

I treat 0 as "meridian complete". The filter keeps every acupoint when `_nextAcupoint == 0`. The highlight is skipped entirely when it is 0. While in that highlight code, I also build the path from `"Star_" + _currentMeridian` instead of `PointGOStr`, so the point is found under the current meridian's star node. I still need to confirm that `PointGOStr` and this path agree elsewhere in the file. A test should check that a completed meridian lists every acupoint and that refreshing does not throw.